The Alsanor.Logging.Log facade carries Debug and Error helpers that duplicate the matching helpers on Alsanor.Core.Utilities.Log. Both are being pruned of unused surface. The facade should keep only the entry points still in use, Info and Warn, so the two classes do not drift apart.

The facade in Alsanor.Logging is a thin pass-through. Each of its methods forwards to Alsanor.Core.Utilities.Log.Write with a fixed SeverityId: Debug, Info, Warning or Error. The core Log class is losing its own Debug and Error helpers in the same cleanup, along with other unused members elsewhere. Keeping Debug and Error on the facade would leave it exposing severities that no longer have a direct helper in core. Those helpers would still compile, because they call Write directly rather than the removed core methods. Even so, they are unused surface I want gone.

I'm removing the two methods rather than marking them obsolete. Nothing in the project should still call Alsanor.Logging.Log.Debug or Log.Error, but I still need to search every caller, since any leftover call becomes a compile error. Info and Warn stay untouched and still map to SeverityId.Info and SeverityId.Warning. Write and the SeverityId values are unchanged, so any code that logs at debug or error level directly through Write keeps working. A build of the whole solution is the real check. Any test only needs to confirm that Info and Warn still reach Write with the right severity.